When a new media player joins, the player table is rebuilt, and every existing row loses its status text. For example, a player that reported "Stop" goes blank. Each row should keep the status it already had, so operators still see the true state of the players already listed.

In MediaPlayerManager.OnProcessFileListByDirectory the table is cleared and rebuilt from DataManager.Instance.listPlayerInfo. The last element, index 8, which holds the status, is always added as an empty string. So any refresh wipes the status the earlier players had reported, and registering a second player is enough to do it. Before clearing, I'll record each old row's elements[8] keyed by its uid, which is the player's netID. When a rebuilt row has a matching uid it gets that status back, and new players start empty. Keying by row index instead would misplace statuses if rows reorder, so the uid is the better key.

I want a test that fits the existing media test. After PC1 shows "Stop", a second player joins, and the rows should read "Stop" and "Connected". That needs the test's Join helper to accept an IP so PC2 is distinct. The "Connected" value probably comes from the join path setting the new row afterward, which needs a check rather than an assumption.